When exactly one tile in the StarLock puzzle is unsolved, the shuffle never finishes and the game hangs. That lone tile can only ever sit on its own home spot. The puzzle should set up normally in this case instead of looping forever.

Right now the shuffle collects the unsolved tiles into tilesToSwap. If there is at least one, it seeds a System.Random from StateManager.HOSeed() and runs a do-loop that keeps reshuffling until no unsolved tile lands on its home spot. With exactly one unsolved tile, no swap can move it anywhere else. The exit condition is never met, and the existing comment already admits this. The cause is that the guard is `> 0`, when a derangement needs at least two elements.

I'm raising the guard to `> 1` rather than adding an iteration cap inside the loop. A single unsolved tile is already correctly placed, so skipping the shuffle entirely is the right result, not a fallback. I'll also update both comments so they describe the new behaviour instead of the old hang. For two or more tiles the seeded shuffle stays as it is, so the same seed still gives the same layout. A test should set up exactly one unsolved tile and check that setup returns with that tile on its home spot. A second test should confirm that two unsolved tiles still end up swapped.